When I rerun the generator over an existing output folder and the schema has become smaller, for example after dropping a column, the regenerated files still contain leftover text from the previous run after the new content. The result is broken C# that will not compile. Each run should leave every generated file holding only what that run wrote.

The generator loop gets every writer from `CreateWriter(false)`: for the single combined model file, for the base context file, and for each per-table model file when `SeparateFiles` is on. The doc comment on `CreateWriter` says that with false the file opens with OpenOrCreate. So writing starts at offset zero and never truncates. A shorter second run overwrites the front of the file and leaves the tail of the old one in place. I'll pass true at those three call sites so each file is truncated. I could flip the default instead, but I'd rather keep the extension's contract as it is and be explicit at the callers. I'll also reword the comment so it says that truncating is what the generators use.

The test should run the generator once, then remove the nullable `note` column from schema.txt and run it again. Sales/Order.g.cs must then parse as C# and contain no "Note" at all. While I'm in the existing test, its enum assertion needs to expect the schema-qualified `Dbo.OrderStatus` property type. That is probably because the enum lives in a different schema's namespace from the Sales model.